CopyTree quietly skips files and folders it cannot read or copy. It then returns a count, and callers take that count as success even though the copy is incomplete. Copying a directory onto itself should be a no-op that returns zero. Any real failure should reach the caller and not be hidden.

Right now CopyTree wraps Directory.GetFiles, each File.Copy, and Directory.GetDirectories in empty catch blocks. A locked file, a permission error, or an unreadable folder is skipped, and the returned count just comes out lower. The caller can't tell a partial copy from a full one. I'm removing those catches so the exceptions propagate. That is better than returning an error list or a flag, because callers already treat an exception as failure and this needs no new API. The recursion keeps the same shape, so a failure deep in the tree surfaces the same way.

Without the swallowing, one case gets worse. When source and destination are the same directory, File.Copy would try to overwrite a file with itself, and I expect it to throw. So I'm adding an early guard. It compares the two full paths after trimming trailing separators, ignoring case, and returns 0. Trimming makes "dir" and "dir\" match. Case-insensitivity suits Windows-style paths. It is not strictly correct on a case-sensitive file system, which is worth remembering.

A destination nested inside the source still recurses into itself, and I'm not handling that here. Callers that relied on silent skipping probably need a look.

Tests should cover three things:
- a same-path call, including a trailing slash, returns 0 and leaves the files untouched;
- a locked or missing source throws;
- a normal tree still returns the exact file count.